The stall-handling loop in the simulation's scheduling code keeps two names for one activity index. It copies the loop variable into a local and then reads the activity array through one name and the stall array through the other. This is confusing to read. It should use one index throughout, with no change in behaviour.

In the stall section, the loop over startingActivities declares `t` and immediately copies it into `idx`. It then uses `idx` for `actDaysBeforeStall` and for the dictionary key, but `t` for `scheduleInputs.activities.rawArrayUnsafe`. The two are always equal, so nothing is wrong at runtime. A reader still has to stop and check that the mix of names is deliberate. I'll name the loop variable `idx` directly, drop the copy, and index the activities array with `idx` as well, so every lookup visibly uses the same index.

I'm leaving the neighbouring loop over finishingActivities alone. Its body isn't part of this cleanup and probably needs its own look. Behaviour is unchanged: the clamp at zero through `Math.Max` stays as it is. Any test that checks `actMinRemainingBeforeStall` values, including the clamped case, should keep passing as-is.